Tests are still able to reach into the game or stub server directly, for example by calling AnswerNext on the server object, setting a master version field, or sending messages straight to a game object. Every stimulus should go through the player's command interface, the way a real driver would. The screen dump now tags component names with a per-instance number, so assertions that match the exact text "InteractionView" break. Tests should keep passing against the new dump format.

Right now the maintenance test calls PlayerHost.server.AnswerNext("api/master", 20000, message) to make the stub reply with a maintenance error. That ties the test to the server object's shape. The player already takes text commands through PlayerHost.Execute. I'll express the same thing as an "answer api/master 20000 …" command, with the Japanese message passed through unchanged. That keeps the test at the level of a player command, as other tests are doing with "versions" and "tap confirmButton". I still need to check that the answer command treats everything after the code as one message, spaces included.

The screen dump now prints InteractionView with a "#" and a number, so the exact Contains on the banner line no longer matches. I can't hard-code that number because it depends on creation order. I'll switch to Assert.Matches with InteractionView#\d+ and escape the literal brackets. The other assertions on that screen carry no instance suffix, so they can stay as Contains. The test should still pin down that the banner texture single_1_banner_m appears alongside an InteractionView, and that the maintenance dialog shows its title and message.